The selection overlay code is hard to follow because its names say nothing or say the wrong thing. The field holding the screen position where a drag starts is `_mouseA`. The routine that draws the selection rectangle is still called `ShowPictureBox`, and its parameters are `p1in` and `p2in`. The left/right border helper names its second argument "width" even though callers pass the right edge, and only a comment warns about this. Please make the names match what they hold and do, so the comment is no longer needed. Selection and cover behaviour must stay exactly as it is.

When the mouse goes down, the canvas records two things. `_startPoint` is the press position in canvas coordinates. `_mouseA` is the same moment taken from `System.Windows.Forms.Control.MousePosition`, which is in screen coordinates. While `_selecting` is true, each preview mouse move calls `ShowPictureBox(_startPoint, position)`. That method orders the two corners on each axis, sets the rectangle's left and width and calls `AdjustBorderLW`, then sets its top and height and calls `AdjustBorderTH`. Those two helpers reshape the `Cover` border's thickness so that only the selected area is left uncovered.

The trouble is mostly in the names. `_mouseA` does not say that it is a start point in screen space, which is the whole reason it exists next to `_startPoint`. `ShowPictureBox` does not show a picture box. `p1in` and `p2in` hide which point is the fixed anchor and which is the moving pointer. The worst case is `AdjustBorderLW`. Both callers pass `left` and `left + SelectRect.Width`, and the helper subtracts that value from `ScreenShotCanvas.ActualWidth` to get the right thickness, so the value is a right edge. A doc comment exists only to explain that the parameter name is misleading. `AdjustBorderTH` has the same shape, but its parameters are already called `top` and `bottom`. Only its name is cryptic.

I will fix this by renaming, not by changing what the helpers take. I could make `AdjustBorderLW` really take a width and compute the right edge inside it. That would change the contract, touch every call, and risk an off-by-width error. The callers already compute the edge, and the formula is right for an edge. So the parameter becomes `right`, and the helpers become `AdjustBorderLeftRight` and `AdjustBorderTopBottom` to match. The explanatory comment then says nothing the signature doesn't, so it goes. `ShowPictureBox` becomes `ShowSelection(start, end)`. `_mouseA` becomes `_startScreenPoint`, which pairs it with `_startPoint` and names its coordinate space.

The arithmetic and comparisons stay character-for-character the same. The strict `<` checks still send equal coordinates to the else branch, and that still gives a zero width or height at `end`. The rule that a new press resets the rectangle to 1 × 1 is not touched. The summary comment on `ShowSelection` describes corner ordering with the example (300,200) to (100,50), and it stays accurate.

The rename has to reach every use. `_mouseA` is probably read again later, likely on mouse-up when the screenshot region is worked out in pixels, so I need to look for all its uses in the file. The compiler will flag any I miss. These members are private and are not event handlers, so markup that wires events by name should not be affected. Still, I'll confirm nothing refers to `ShowPictureBox` by string.

Any test should pin down behaviour, not names. Dragging from (300,200) to (100,50) should still give left 100, top 50 and size 200 × 150. A forward drag should give the same rectangle. The cover thickness should equal left, top, canvas width minus right, and canvas height minus bottom. The screen-space start point should still be captured on press.